The generated config table classes (TbDrawBoxWishDiffCostgoldPoolConfig, TbDungeonConfig, TbGmMainConfig and the rest) each repeat the same block of lookup accessors and a Resolve pass. We want every table trimmed to loading plus TranslateText, the same way in all of them, so the tables stay small and uniform.

Today each Tb*Config class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three lookups with the same body, GetOrDefault, Get and an int indexer, each returning null when the key is missing. Finally, Resolve walks _dataList and calls Resolve on every row. That block is copied word for word into every table, and three names for one lookup adds surface without adding behaviour. I want to drop the whole block from every table at once rather than keep one lookup or mark members obsolete. These classes follow one template, and a partial trim would leave them inconsistent. The constructor that fills _dataMap and _dataList stays, and so does TranslateText.

Before I do this I still need to search the project for callers of DataMap, DataList, Get, GetOrDefault, the indexer and the table-level Resolve. That probably includes whatever container builds all the tables and may call Resolve on each one. Any such caller needs a replacement or removal. The row types' own Resolve methods also need a look to see whether anything still reaches them. To verify, the build should succeed, loading should still fill each table, and TranslateText should still rewrite row text.